The camera positions that follow the player car are built together with the menu screen positions, and none of them is marked as the default. They belong with the in-game camera setup instead. When a level starts, the camera should follow the car from the in-game position. It should switch to the slow-motion, paused and dead positions at the matching moments.

In this setup method, right after the menu screen positions are created (the first one is flagged `Default`), a second loop creates four `CameraPosition` objects for `CarIngame`, `CarSlomo`, `CarPaused` and `CarDead`. They are parented under the same `positions` transform, with `Index` 10 + i and increasing offsets, but `Default` is never set on them. That ties the car views to the menu setup and leaves the in-game camera without a default position. I'll take the loop out of here and rebuild it in the level/camera setup, where the intro and the slow-motion zone are created. There it is parented under `root`, and `Default` is true for `CarIngame` only. Offsets, look-at offset, interpolation and indices stay as they are.

I still need to check how `Default` is resolved: per group, or globally against the main menu default. A test should pin down the behaviour. On entering a level, `Camera.Position.Group` is `CarIngame` and the camera trails the car. Restart gives `CarPaused` and resume returns to `CarIngame`. `GameOver` gives `CarDead`, and `TimeManager.Set` gives `CarSlomo`.